In the deserialization of OrderSwapColonizedStarSystemOwner, the fleet description count read from the stream is held in a variable just called `num`. That name says nothing about what the value means, so the bounds check that guards it is harder to read and review. Give it a descriptive name. Parsing behaviour and the validation error must stay exactly as they are.

Right now the deserialization path reads an Int32 into `num`. It rejects the value with an InvalidDataException ("Invalid fleet description count.") if it is negative, or, when the stream can seek, if it is larger than the bytes left in the stream. It then sizes FleetsFromHangar from it and fills each slot with a FleetDescription built from the reader. The logic is fine. The problem is that the name hides that this is the fleet description count, and the surrounding comment about the one-byte-per-entry lower bound only makes sense once you know what the number is. I'll rename it to fleetDescriptionCount in all four places it appears: the read, both uses in the check, and the array allocation. Everything else stays as it is.

Since this is a local variable, nothing outside the method depends on the name, and no other file needs to change. An existing test should still pass unchanged if one covers this. It should check that a valid stream round-trips, and that a negative count, or an oversized count on a seekable stream, still throws InvalidDataException with the same message.